When a painting is resized to a very small width, the rounded height can come out as zero (or the width itself as zero), so the painting collapses and vanishes from the canvas. In this branch the painting should always stay visible, at least 1 pixel on each side, matching how the other sizing branch already behaves.

Right now, when DeltaHeight is within deltaHeightLimit and deltaWidth is within deltaWidthLimit, the code assigns deltaWidth and DeltaHeight straight to myPainting.Width and Height. DeltaHeight comes from Math.Round(deltaWidth * relation), so a small width combined with a small relation rounds down to 0. A zero deltaWidth also passes the checks, since both comparisons use <=. Either way the painting ends up zero-sized. The other branch already clamps both sides to at least 1 px, so I'll apply the same Math.Max(…, 1) clamp here rather than tightening the conditions, which would change which branch runs.

The hook margin still comes from the unclamped deltaWidth, which is fine because it's only an offset. heightpic reads myPainting.Height after the clamp, so it now uses the clamped value. A test should feed a tiny width with a small aspect relation and check that both Width and Height come out as at least 1.